After an undo, a breakable tile no longer cracks audibly or visibly when an entity steps on it again. The restored break step sits below the last value the tile remembers, so the next step is not seen as an increase. Every step should play its break sound and show the crack, undo or not.

Update plays the break sound and refreshes the sprites only when m_breakSteps is above prevBreakStep. The undo path restores m_breakSteps from the saved turn data but leaves prevBreakStep at the higher value it had before. So when OnEntityMove next increments m_breakSteps, it can land at or below that stale value, and Update sees no rise. I could fix the undo path alone, but OnEntityMove makes the increase itself, so it can play the sound at once and move prevBreakStep up to match. Update then does not repeat the sound or the sprite refresh for that step. I still need to check that the step's sprite change is handled elsewhere, probably further down OnEntityMove and by the delayed final-crack timer. Update keeps its role for rises made from outside OnEntityMove, such as through SetBreakStep.

On undo I set prevBreakStep together with m_breakSteps to the saved value, so a lower value stays silent and later steps compare against the right base. A test should undo one step, step again, and expect exactly one break sound. Another should reach the fully broken state and expect no doubled sound.